The measurement-sheet export test only covers partitions from a single model, so it never checks how partition quantities from two models are combined. Walls are already shown to add up across models. Partitions should follow the same rule: each quantity is combined as its group formula says. Board area should add up, and the partition length should be averaged. This matters because a meetstaat that merges several Revit models must report correct totals. Separately, importing headers from JSON should leave the root HeaderOf link as one stable record, and this should be tested.

The export test builds one calculated model, logs an object against recipe SP100, post-processes it and exports the Meetstaat sheet. For walls it already shows that two models holding the same walls sum to 39 m2 of formwork and 4 for the number of walls. Partitions come from a single model, though. The sheet reads 4 m2 of board area under group 22, and the Floors header sits three rows below that line. The 22.12 length line is never asserted. A mistake in how partition quantities from several models are combined would pass unnoticed, and so would a formula applied wrongly, such as a sum where an average belongs.

I want a second partition model in the same book. Logging SP100 with the values 4, 3 and Level 1 and post-processing that model gives a partition of length 4 and height 3. That adds 12 m2 to the existing 4 m2, for a board area of 16. The lengths 2 and 4 should average to 3 if the length line's group formula averages. Asserting both lines pins down two group formulas at once, summing for area and averaging for length. It also pins their order: 22.12 sits straight after 22.11, and Floors still follows three rows after 22.11. I update the comment so it explains where 16 and 3 come from. If the export sums everything instead, the length line would read 6 and the test catches it.

The header import test currently checks of the HeaderOf edge into #20:0 only that it comes from #19:0. That would still pass if the import deleted the edge and created a fresh one each time. I plan to assert the edge's own RID as well, expecting #41:0 together with the out vertex #19:0. The link then has to keep its identity through the import rather than being rebuilt. That expected RID depends on how the sample book allocates clusters, so I still need to check it against the fixture.

These expectations assume post-processing stores the second model's ingredients. It probably matters that values read as numbers, since other work now reports values that are not numbers and skips storing them. The meetstaat export must also gather processed ingredients from every model in the book, not just the last one.